Opening the provisional certificate page for a form number that no longer has a registration row, such as one deleted after the log-in step found it, currently fails with an error. The page should instead load normally and show an empty certificate, with no applicant details.

The page decodes the form number, calls ViewProvisionalDetail, stores the result in Session["ds"], and then fills the labels from ds.Tables[0].Rows[0] whenever ds.Tables.Count > 0. A query that matches nothing probably still returns a table, just with no rows. So a form deleted between the log-in lookup and the certificate request gets past the check, and indexing Rows[0] throws. I'll tighten the guard so it also requires ds.Tables[0].Rows.Count > 0. That treats "no rows" the same as "no table": the labels are left unfilled and the page renders blank. The alternative of sending the user back to ProvisionalLogin.aspx would mean a new decision about navigation, and the request is only for no error.

A test should register form F9, delete its Exam_Registration row, and then request Provisional.aspx with the base64 form number. It should assert a 200 status and that "NAME F9" does not appear. The existing checks for unknown reference numbers on the log-in page stay as they are.